Many source files across the cashier and member modules carry `using` directives for namespaces they no longer reference. The task is to clear these out so each file imports only what it uses. This cuts IDE warnings and noise, and makes real dependencies between projects easier to see.

In this member-area file, the imports `Member.Main.Models.SQLiteModel`, `Shared.Util.Extend` and `Cashier.Common.Messager` appear unused. The other imports stay: `Member.Main.Models`, the Prism namespaces, `Shared.Language.Helper`, `Cashier.Common.Helper` and Newtonsoft.Json. The same clutter shows up in many other files, such as views, view models and printer utilities. So I am doing this as one sweep and not fixing files one at a time.

The main risk is extension methods. `Shared.Util.Extend` sounds like it probably holds extension methods, and dropping that namespace would break any call like `x.SomeExt()` with a compile error. A `using static` import and type aliases need the same check. I will rely on the compiler rather than on reading the files. No behaviour changes, so the only test is that the whole solution still builds without new errors. I will also glance at the XAML code-behind, where a type may only be referenced indirectly.